The express-note print puts a text label into the `dsje` field when a sendbox is not collect-on-delivery. Bills on account (billway '1') should read 挂账 followed by the send way's name, and cash-sale bills (billway '0') should read 现销 followed by the send way's name. The name should come from the configured `sendway` entries in pub_datacontent, so a logistics shipment prints 物流 and not 快递. This must also hold for send records created from a sell bill, where the send way follows the bill's delivermodality. Otherwise drivers and customers see the wrong settlement or carrier type on the slip.

Today's tests cover only two cases for `dsje`. A sendbox with billway '2' prints the amount ("105"), and billway '1' prints "挂账快递". The fixture has a single `sendway` entry, code '99' named 快递. Because the only send way's name happens to be 快递, the tests cannot tell a label built from the configured name apart from one that always says 快递. Cash-sale sendboxes (billway '0') have no coverage at all, so I don't trust their output on the print.

The label should be two parts. The prefix depends on billway: 挂账 for '1' and 现销 for '0'. The suffix is the `dataname` of the sendbox's `sendway` code, looked up under datacode 'sendway' in pub_datacontent. The existing branch for billway '2', which prints the collected amount, stays as it is. I will make the print logic do this lookup and not rely on a fixed word, since deployments configure their own send way codes and names.

On the test side, I am replacing the artificial '99' code with two realistic entries: '01' named 快递 and '02' named 物流. Having two names is the point. A label that ignores the send way would still pass with one entry named 快递, but it fails once '02' has to print 物流. The setup cleanup for pub_datacontent must match the new codes, so it deletes `sendway` rows with datavalue '01' or '02' plus the SHP-prefixed rows. In that condition AND binds tighter than OR, so no parentheses are needed. The sendbox the shipping test inserts by hand now uses sendway '01'. That keeps the existing 挂账快递 assertion meaningful, and the existing billway '2' assertion on the amount, insured value and remark is unchanged.

I am adding a case next to the billway '1' check: set billway to '0' on the same sendbox and expect 现销快递. This pins down the cash-sale prefix. For the path where the send record is produced from a sell bill, probably by upsend_WareStockUpBySellbill, I am changing the bill's delivermodality to '02'. The shipped record's print should then read 挂账物流. That confirms two things: the send way on the generated record follows delivermodality, and the on-account prefix applies to that record too. Whether the generated record carries billway '1' for a bill on account is something to check in the procedure. The comment in the test says it does.

One edge case is a sendway code with no matching pub_datacontent row. I need to decide what the print shows then, probably the prefix alone or the raw code, and check that the lookup does not turn the whole field into null. A billway other than '0', '1' or '2' should keep whatever behaviour it has now. I am not asserting anything new about it here.

The shared fixture change from '99' to '01'/'02' could affect other tests in this class that refer to sendway '99'. I need to search for any remaining uses and update them, or the cleanup will leave stray rows and those tests will read a name that no longer exists.